Uploading a file for a class task fails silently. If the file cannot be read, the server cannot be reached, or the task has no submission yet, nothing happens and the student gets no message. The upload should work even when there is no earlier submission, and any failure should show a "server not reachable" alert.

The upload handler builds a multipart form from the picked file's stream, the class task ID, the user ID, and the submission's Comment, URL and SubmissionID. It reads these through VMModel.Submission, so a task with no earlier submission throws a NullReferenceException. That exception, like a network error or an unreadable file, lands in an empty catch, and the upload just disappears. The form is also never disposed, so the picked file's stream stays open.

I'll read the submission fields with null-conditional access. Comment and URL fall back to an empty string, and SubmissionID falls back to 0, which probably means "new submission" to the server. The catch will show an alert using CBResource.ServerNotReachable, with the title and OK text also taken from CBResource. This matches the view models, which now report that same message on failure. A finally block disposes the form, and that also closes the file stream. The form therefore has to be declared where the finally can reach it, and it may still be null there.

A test should pick a file that does not exist yet, tap Upload, and check that the dialog appears with the ServerNotReachable text. It should then create the file and check that a normal upload still succeeds.